Each test class sets up the game in its own way: a fresh PlayerPrefs folder, the test server, reaching the lobby, closing the welcome screen, and sometimes a played device id. These copies drift apart over time. The start tests should reuse the one shared lobby start-up so that every suite begins from the same state.

Right now StartGame in StartTests does the whole setup by hand. It points Host.PlayerPrefsFolder at a new temp folder named "start-test-" plus a Guid. It calls GameHost.StartServer with the seed path, or null, and keeps the URL that comes back as baseUrl. It asserts that game.Start ends with ": lobby reached" and then calls Lobby.CloseWelcome. MissionTests and ArenaTests are moving to Lobby.StartPlayed, so this copy is the one left over. I'll have it call Lobby.Start with the same seed path, built from AppContext.BaseDirectory or null.

The catch is baseUrl. Lobby.Start gives back only the GameHost, so the URL has to come from somewhere else. I'll read it from BackEnd.instance.GetBaseUrl(). That should be the same server address the game was started against, but it still needs a check, because the callers use baseUrl. I should also confirm that Lobby.Start sets up its own PlayerPrefs folder, checks that the lobby was reached and closes the welcome screen, as the removed code did. The existing start tests, with and without a seed file, should keep passing unchanged. That pins down the behaviour.